Social state on the client goes stale after several network replies. A successful follow that is not yet a friendship never reaches the local lists, so the add-friends page miscounts. Redeeming an invite code does not make the code's owner a friend, so the friend-count quest does not advance. The player's own chat message does not clear the chat input line.

In the social-relation response handler, the player is added to the local lists only when msg.result is 0 and msg.type is SOCIAL_FRIEND. A plain follow therefore never lands on the follows list, even though the add page counts both follows and friends. I drop the type check and pass msg.type through. I am not special-casing friends here because AddSocialHuman, in the companion change, now removes a new friend from the follows and fans lists before modifying. That keeps a followed-back player from being counted twice.

The invite-code handler fills in a SocialHumanInfo but never stores it. I mark it SOCIAL_FRIEND and add it when result is 0, since the quest reads the friends list. For chat, AppendData is always false. I set it to true when chat_info.player_id equals the local player's id, so the chat screen knows to clear its input. The parser also tags the message eNormalChat. Tests should check that a follow with result 0 adds to the follows list, that a follow-back leaves exactly one friend entry, that a nonzero invite result adds nothing, and that another player's message leaves the input untouched.